When the account server doesn't answer during an upload, the request times out and the upload dialog just closes. It looks exactly as if the user had cancelled. Nothing tells them what went wrong, and they get no chance to retry. Only the user's own cancel should close the dialog. A timeout should show a clear error with retry.

In UploadProgressViewModel the upload path catches every OperationCanceledException and invokes CloseRequested. The account client's HTTP timeout also surfaces as a cancellation, probably a TaskCanceledException, so it is indistinguishable from the user pressing cancel, and the dialog vanishes. I only want the close when our own token source has been cancelled, so I'll put an exception filter on that catch, `when (_cts.IsCancellationRequested)`. Any other cancellation then falls through to the general catch, which sets IsError. There the raw exception text for a cancellation is meaningless, so I'll substitute a message saying the account server timed out and to try again. Because that message has no newline, ShowHostSwitchHint stays false. That is right, since a timeout isn't a host's fault. I still need to check that CanRetry follows from the error state.

For a test I'll open a TcpListener that accepts connections and never replies, and point QUATEFEN_API_BASE at it. Waiting out the real timeout is too slow, so I'll reach AccountService's static Http client through reflection and call CancelPendingRequests. That gives a cancel that isn't the user's. The test should assert that CloseRequested never fires, that IsError and CanRetry are both true, and what the status message says.